In the character shop, the availability badges on character tiles are refreshed in OnEnable, before Start has assigned each tile its character. This runs with incomplete data and can show wrong badges or fail. Badges should refresh only once the tiles are set up, as the weapon shop already does.

Today OnEnable calls SetAvailableItems unconditionally and then subscribes it to EventManager.OnItemPurchased. Unity runs the first OnEnable before Start. Start is where the character buttons get their data and where SetAvailableItems is called at the end, so the first refresh works on tiles that have no character yet. Later enables, when the tab is reopened, need the refresh, so I cannot just drop the call from OnEnable. A boolean set at the end of Start, after its own SetAvailableItems call, lets OnEnable skip only that first pass. This matches what the comment says the weapon shop does.

The purchase subscription stays unconditional. It probably cannot fire before Start, but that is worth a check. A test should cover three things: enabling the controller the first time does not throw and does not compute badges from empty tiles; after Start the badges match availableItemManager; and disabling and re-enabling the tab refreshes the badges again.